The tutorial scene the tests build cannot yet be played with real weapons. The test fakes the player's shots by damaging the crystal and the training target directly. We want the player to aim with the mouse and hold the fire button to break a crystal and kill the target. The tutorial's shooting steps should then be covered end to end.

Today the tutorial scene gets an EnemyTarget built with Target(course, "EnemyTarget", new Vector3(0, 0, 35), 1100), tagged "Enemy" and left inactive. It keeps whatever defence its Health component has by default. The scene has a _Server root with PhotonServerManager, but nothing relays RPCs. The tests will now aim and hold Mouse0 until the crystal breaks, until the lesson reaches step 5, and until the target dies. That needs two things. The first Blaster shots must bring the target down in reasonable time, so I set its Health.Defense to 0.05f; I'd rather do this than lower the health, since the 1100 figure probably drives the step-5 "health is low" threshold. The shots and moves are probably announced through an RPCManager, which likely needs a PhotonView beside it. So I add a _RPCManager root with both, next to _Server.

I still need to check that Defense scales incoming damage the way I expect. A test should pin down that each hold loop actually ends, that step 5 fires before the target dies, and that errors stays empty.